In the FEUU tests, the helper that launches the workbench and waits for the simulated pump always tells the program to host its own simulated pump at the endpoint. A test that starts its own SimulatedPump and connects to it therefore can't use the helper, so it repeats the startup, Show call and 20-second wait inline. The helper should let callers choose which extra program settings to pass, hosting the pump or not, so both tests share one startup-and-wait path.

Right now StartWithPump(endPoint) calls TestProgram.Start with two fixed settings: "SimulatedPump=" + endPoint and "CommsCores=TCP/IP|" + endPoint. It then shows the workbench and waits up to 20 for DeviceSelector to report a selected core named endPoint with a selected device. The second test already runs a SimulatedPump on 127.0.0.1:47032 inside its own using block. Calling the helper there would also ask the program to host a pump on the same endpoint, which probably collides or at least muddles what the test exercises. So that test duplicates the Start, Show and UiWait.Until lines.

One fix is a boolean for "host the pump". I prefer a params string[] of extra settings that the helper prepends to the CommsCores entry. That keeps the helper responsible only for what it always needs, the TCP/IP core on endPoint and the wait for a device there, and lets callers pass anything else the program accepts. The first test then passes "SimulatedPump=127.0.0.1:47031" explicitly, and the second passes nothing. The order of settings does not change: caller settings now come before CommsCores, just as SimulatedPump used to come first, so behaviour is the same. Concat and ToArray need System.Linq, which the file already uses for Enumerable.Range and Cast. I'll add a summary comment so the helper's contract is clear now that it no longer hosts the pump itself.

No production code changes. What the tests need to pin down is unchanged: both still wait for the selected core to match the endpoint and for a device to appear. The second test now goes through the same wait message and timeout as the first, so a regression in startup shows up identically in both.